When a DrawArc record is serialized through the binary model writer, its start and sweep angles are never written. Only the pen is emitted. Arcs come back without their angles, so saved models lose arc geometry. The angles need to be written out so the record round-trips intact.

In `WriteDrawArc`, the code calls `node.GetStartAngle()` and `node.GetSweepAngle()` but drops both return values. Only the pen then reaches the stream, as either a quad of shorts or a float rectangle. The doc comment even says that only the pen is serialized. The calls look like they were meant to be writes and just never reached `writer`. The fix is to pass each value to `writer.Write`, start angle first and then sweep angle, before the pen branch. That order probably matches what a reader expects, but I still need to check the reading side to confirm the order and that the types written match what it reads. I'll update the summary to describe the new layout.

The existing behaviour for unsupported pen types still throws after the header. The angles now land in the stream before that throw, so a partial write just gets a bit longer. A test should serialize a DrawArc with distinct, non-zero start and sweep values and each pen kind. It should then check that the angles appear before the pen data and survive a round trip.